In the controls tutorial, a gamepad player may not be able to reach or cut the wire the tutorial asks for, so the tutorial cannot be finished without a mouse. The same problem may affect ordinary wire modules. Wanted: D-pad navigation reaches every wire in order, and cutting BlueWire moves the tutorial on.

The scene builders for the tutorial wire module and for gameplay modules add the Selectable first and the wire component after it. I suspect the wire set's Start rewrites the module's children, and the Selectable's Start has already laid out its children by then. If so, its child grid points at stale or missing wires, and gamepad navigation skips or misorders them. The simplest fix is to add the wire component before the Selectable in both builders. Then the wire component's Start should run first, and the Selectable lays out the final children. I prefer this to patching the Selectable to re-scan later, but it depends on Unity running Start in the order components were added, which I still need to confirm.

A test should drive the tutorial by pad alone. That means the lock code, a first press to take the gamepad into use, presses to go into the module, then two DPadDown. It should then check that the current selectable is BlueWire and that cutting it reaches SelectNewBombA. I will add a companion gameplay test that steps DPadDown through a wires module and checks that the wires are reached in order.